The cheer sprite load callback in cSpriteResourceManager names its key parameter as an index ("Idx"), with a doc comment saying "index". The value is a cheer image data ID, so the name misleads readers. The parameter name and its doc comment should say it is an ID.

LoadCheerSpriteCallback takes an int and a loaded Sprite. It adds the sprite to _cheerSpriteDic under that int, but only if the key is not there yet. The parameter is named inCheerImageDataIdx and documented as an index (인덱스). The dictionary is keyed by the cheer image data's identifier, probably not a positional index. Anyone reading the callback could think it is keyed by position in a list, which matters when they look up sprites from elsewhere. So I rename the parameter to inCheerImageDataID and change the XML param doc to say 아이디.

This is a rename only. The ContainsKey check and Add call stay the same, so nothing changes at runtime. The callback is private, so only code inside cSpriteResourceManager can call it. Still, I should check that whatever method sets up this callback passes the ID and not an index, and that lookups into _cheerSpriteDic use the same key. No new test is needed beyond confirming it compiles and cheer sprites still cache once per key.